The leaf script is hard to read because nearly every member access carries a redundant qualifier. Fields are written with `this.`, the inherited `transform`, `gameObject` and `GetComponent` go through `base.`, and destruction is spelled as a fully qualified `UnityEngine.Object.Destroy`. This noise hides what the script actually does: pick a speed per level, send leaves drifting toward the origin, apply current forces, and remove leaves that leave the screen. The same noise appears across the project's other scripts. I want the leaf script cleaned up in the same plain style, with behaviour left exactly as it is.

Right now `leafScript.Start` reads the active scene and sets `brakeLeaf` to 60 and `brake2` to 2. It then chooses `speed` by scene name: 150 for levels 2-10 to 2-12, 75 for 2-13 (where `brake2` also becomes 10), 60 for 2-14 and 3-16, 5 for 3-11, and 10 everywhere else. `Xdir` and `Ydir` point toward the origin. `leafInt` is drawn from `Random.Range(10, 30)`, and `leafSpeed` is built from whichever of `isCurrent2`, `isCurrent3` or `isCurrent4` is set. `Update` destroys the leaf once it moves past -7 or 7 vertically, or past -10 or 11.6 horizontally. The physics step either sets the velocity directly when `curNum` is 0, or adds `leafSpeed` as a force while the matching `isCurNMove` flag on `menuScript.menuInstance` is on. All of that is sound. The trouble is only that each line is padded with `this.`, `base.` and `UnityEngine.Object.`, which makes these formulas harder to scan than they should be.

My plan is to drop the qualifiers and leave every expression, constant and branch untouched. Field reads and writes become bare names. `base.transform`, `base.gameObject` and `base.GetComponent<Rigidbody>()` become plain `transform`, `gameObject` and `GetComponent<Rigidbody>()`. The fully qualified destroy call becomes the inherited `Destroy`. The same treatment is going into the ice, ice-collision and input scripts, including dropping the class-name prefix on `inputScript`'s statics, so the codebase ends up with one consistent style.

One alternative would be a larger cleanup of this file. The eight `curNum` branches differ only in which flag they test, so they could be folded into a lookup. The repeated `GetComponent<Rigidbody>()` call could also be cached in `Start`. I'm deliberately not doing either here. Caching changes when the component is resolved, and folding the branches changes structure. Both would mix a behavioural review into what should be a change that can be checked by eye. I'll also leave the `menuScript.menuInstance` prefix alone, because it names another class's singleton and is not redundant.

The real risk in dropping `this.` and `base.` is name resolution. A bare `speed` or `leafSpeed` means the field only if no local variable or parameter of that name is in scope. The methods in this script declare no such locals, so the bare names bind to the fields. A bare `transform` or `Destroy` means the inherited member only if the class declares nothing of its own with that name. I still need to check the rest of `leafScript` for a member called `transform`, `gameObject`, `GetComponent` or `Destroy`, and also for any `using` that could make `Random` or `Destroy` ambiguous. `UnityEngine.Random.Range` keeps its qualifier on purpose, since `System.Random` may also be in scope.

Nothing outside the file depends on how these accesses are spelled. Field names, method signatures and serialized values in scenes and prefabs are unchanged, so no inspector data should be lost. The related scripts get the same mechanical edit, and each needs the same shadowing check. In `inputScript` that means confirming no local hides `tapCount`, `isMapZoomed` or the other statics.

A test should pin down that behaviour is identical. For each scene band, `leafSpeed` should come out the same for a fixed `leafInt`. For example, with speed 10, `leafInt` 20, `brakeLeaf` 60 and `brake2` 2, the default vertical component is about 1.67, signed by `Ydir`. The test should also check that a leaf is destroyed exactly at the existing bounds, that `curNum` 0 sets the velocity directly, and that forces are applied only while the matching move flag is on.